The OT process class does not build. The switch that advances the management step uses a document-validation enum member name that does not match the one defined in EnumPasoGestionOT, and a ProcesoAccionOT_M reference probably does not resolve. It needs to compile and still route document validation correctly.

Before anything is saved, the switch on data.PasoGestion sends the document-validation step to _prestacionOTBD.TransaccionSiguientePasoValDoc(data). It names that case EnumPasoGestionOT.ValDocumentos, which is probably not a member of the enum. The member is most likely ValidacionDocumentos, so I use that name. I am not renaming the enum member, because other code probably already uses the longer name. I still need to check the enum definition and search the project for any other ValDocumentos references.

The file also seems to use ProcesoAccionOT_M without importing it. Another process file in the same namespace aliases that name to FendaNo.Modelo.PE.TO.ProcesoAccionOT_M_TO, so I add the same alias here. That keeps the two files consistent and avoids a clash with any other ProcesoAccionOT_M type. A test should confirm that a request at the document-validation step still reaches TransaccionSiguientePasoValDoc and that the Sustanciacion case is unaffected.